Screens opened in the loader share one HMI manager, and it is only replaced when the architecture's UI messenger changes. Nothing releases it when a tab or dialog closes. Each screen should get its own HMI manager, as in the FDT host, and that manager should be released when the screen's tab or window closes, so closed screens no longer hold it.

Today the frame creates one IPanelLoader when Launch HMI sees a new UI messenger and reuses it for every screen Launch HMI opens. ScreenTabPage.Release only calls screen.Releasing, and OnReadyToRelease only asks the frame to close the tab, so the manager outlives every screen. I plan to create a fresh manager inside RetrieveUseOfScreen and pass it to whatever hosts the screen. In ScreenTabPage I store it from a new constructor argument and release it on both release paths. One path is an immediate release, where Releasing returns true. The other is the deferred one through OnReadyToRelease. ScreenDialog releases it in OnFormClosed, which only runs once the screen has agreed to close.

Every place that constructs a tab page or dialog must now pass the manager. That covers Launch HMI and both the embedded and modal service paths. Stopping the architecture clears hmiMessenger, so no screen is created until Launch HMI runs again. A test should check that the manager is released exactly once in each path. For a tab, that means an immediate Release returning true, and a Release returning false followed by OnReadyToRelease. For a dialog, it means closing the window.